Several data-access classes for the self-service terminals each carry their own private wrappers that run a query and turn the outcome into a Result/Message pair: first row, single value, or list. The copies disagree. A failed database call reports "数据库错误" in one class, the raw exception text in another and "统计失败" in a third, and a missing row reports a different message depending on the class. I want one shared behaviour for found, not found and database failure across these classes. Callers and logs should then see the same codes and messages everywhere, and there should be one place to fix.

In the terminal class, four private helpers do the work. TerminalResult sets Result to "0" or "-1" and, on failure, replaces Message. TerminalOne runs a query with a single argument and fills T from the first row. If there is no row, it returns "-1" with a caller-given notFound message. TerminalScalar puts the first value, as a string, into ReturnValue and treats a null value as not found. ResultList returns a BaseList with Result "0". TerminalOne, TerminalScalar and ResultList go through DbHelper.Try, pass the caller's name via CallerMemberName, and fall back to "数据库错误" on error. The online class has OnlineRun and OnlineFirst, which report ex.Message and "未找到记录". The registration class has Rows, which reports ex.Message. The card class has CardOne with "无记录", and CardSum says "统计失败". They all do the same thing with different wording.

The cause is plain duplication: every class grew its own copy next to the shared DbHelper. I am moving the three shapes into DbHelper as First, FirstValue and ResultList, with Failed and Found for the cases that build their own result. The per-class copies go away. I am not keeping TerminalOne and friends as thin forwarders, because that would leave four naming schemes for one idea. Each call site keeps its own not-found message as the first argument, so "终端未注册", "工号或密码错误" and the rest stay exactly as callers see them today.

The call-site changes are mechanical but have traps. TerminalOne took a single object, so GetKeyByCode, GetTerminalInfoByCode, GetLockerPassword, GetDoctorInfo, GetDepartmentInfo and GetRoomInfoByTerminalCode now wrap their argument in new object[] { ... }. GenerateSN, GenerateSN_EveryDay and GetHospitalDB pass null args. TerminalScalar and ResultList turned null into an empty array, so I need to check that the shared First and FirstValue do the same. ResultList now takes the database name explicitly, and the terminal calls pass DbHelper.Main. GetAdertisementInfoDB and GetDepartmentsList omit args, so that parameter must stay optional.

Logging matters too. The old helpers logged under the public method's name. The shared ones need the same CallerMemberName default. Where another helper sits in between, as with Arr in the registration class, the name has to be forwarded explicitly, or every log line would say "Arr". The terminal class still uses CallerMemberName in TerminalHasRight, so its compiler-services import stays. The online and registration classes lose their log and constant imports once their own catch blocks are gone.

Some behaviour deliberately converges. Database failures now carry one shared message, DbHelper.DbError, instead of ex.Message or "统计失败". That is a visible change for the online and registration outputs, where callers may have shown the exception text. On success, TerminalOne left the row's own Message alone and set Result to "0". First should do the same and should not overwrite a populated Result. For FirstValue, I have to keep the rule that a missing value gives "-1" with notFound. Whether a SQL NULL arrives as null or as DBNull from DbHelper.Scalar still needs a look, so that NULL results in, say, ValidateOperatorPassword are not reported as found.

Tests should cover each shape in three states. A found row gives Result "0" and the mapped fields. A missing row gives "-1" with the exact per-call message, for example "终端不存在". A forced database error gives "-1" with the shared error message and a log entry named after the public method. An empty list should still give Result "0". GetDrugList's OFFSET/LIMIT arithmetic and null-argument calls like GenerateSN are worth one case each.